Three test classes each carry their own private guest-login helper, and the copies have drifted apart. They wait different amounts, one clears the server's received requests and one returns the server's player. I want one shared way for tests to log in as a guest and reach the lobby, so these classes behave the same.

Today LoginTests, ProtocolTests and NetworkErrorTests each define a private LogIn. All three call Launch, click LoginPage.GuestButtonClick and then wait. LoginTests waits 8 and returns Server.Players.All.Single(). ProtocolTests waits 5 and then clears Server.Requests. NetworkErrorTests waits 5 and returns nothing. The base class GameTest already owns Launch and Do, so a protected LogInAsGuest there is the natural home. It needs System.Linq for Single. It waits 8, the longer of the two waits, so slower logins still reach the lobby. It returns the player, so callers that want it can use it and others ignore it.

Clearing requests is specific to ProtocolTests, so I keep that out of the shared helper and have those tests call Server.Requests.Clear() right after logging in. Single() assumes exactly one player on the server. That holds for a fresh server, but it would throw if a test pre-registers players. The existing tests should keep passing with their assertions unchanged, which shows the shared helper reaches the lobby for every caller.